Across the code base, an application object is cast explicitly to BT_Geschaeftsvorgang (or BT_TAA, BT_Produkt) before its broker list, partners or other members are read. The static types already expose these members, so the casts are redundant noise. They make the broker handling in the CalneDex split service, and in similar spots elsewhere, harder to read and review. The casts should go, and every assignment of agency numbers, application number and broker should behave exactly as it does now.

In the split service, _antragNeu is cast to BT_Geschaeftsvorgang every time its Vermittler collection is read or added to, and when VorgangsnummerVU is set. These members are probably reachable through _antragNeu's declared type, likely by inheritance, so each cast repeats what the compiler already knows. The casts may also hint that the object could be something else. A direct cast would throw on a mismatch, and an "as" cast, as used elsewhere, would return null. The same cleanup is planned for the Kranken builders, the bAV Serienangebot sheets, the BasisDruck form and the Leben Vorabanfrage, so all these places stay consistent.

I am removing the casts and leaving the logic alone. ExternalAgencyNumber is still written only onto an existing first broker. For the insurer-side broker number, an empty BT_Vermittler is still added when none exists, and then read back with FirstOrDefault. VorgangsnummerVU still takes ApplicationNumber. I could use "as" with null checks instead, but that would add behaviour nobody asked for. Before removing each cast, I need to confirm that the declared type of _antragNeu really inherits from BT_Geschaeftsvorgang, so that the member binds to the same property and not to a hidden or shadowed one. The build is the main check. Tests should pin down three cases: a broker number set on an existing first broker, a broker created when the list is empty, and the application number copied over.